When a page has several sentences of different lengths, the per-word highlight does not track each sentence on its own. Once the shorter sentence runs out of words, the longer sentences are pulled back to their first word too. Each sentence's marker should cycle through its own words independently, however long the other sentences are.

In `HighlightPerWord`, the loop over `_allSentences` picks each sentence's current word with the shared counter `_currentWordIndex`. When that counter reaches or passes a sentence's word count, the loop sets it back to 0. Because the counter is shared, a short sentence that wraps also resets the counter for every sentence after it in that pass, and for all sentences on later passes. A longer sentence after it therefore never gets past the short one's length. The cause is that the wrap writes to shared state instead of being worked out per sentence.

I'll leave `_currentWordIndex` alone inside the loop and compute a local index as the counter modulo each sentence's word count. Each sentence then wraps on its own cycle from the same counter. An empty sentence would fail either way, since modulo by zero throws and the old code indexed element 0. That probably still needs a look wherever `_allSentences` is built. The new test sets up two sentences of two and three words, runs a fixed number of frames, and checks that the markers sit on different word positions at once: "0.Hi" and "2.a". The old shared reset could not produce the third word of the longer sentence.